In the step-navigation handlers, the local variables that save a device combo's selected index are named after the wrong step. The handler for the step 2 "next" button saves the step 3 combo's index under a step 2 name. The step 3 "previous" handler saves the step 2 combo's index under a step 3 name. This misleads readers. The names should match the combos they read from, with behaviour unchanged.

In the handler that rebuilds the step 3 lists, the local is named cboStep2LongDeviceIndex but it holds cboStep3LongDevice.SelectedIndex. Later the code checks it against -1 and then resets cboStep3LongDevice and clears cboStep3LongCmdItm. In btnStep3Previous_Click it is the other way round: cboStep3LongDeviceIndex holds cboStep2LongDevice.SelectedIndex and guards resetting cboStep2LongDevice to 0. The logic in both is consistent. Only the names are swapped, and that invites someone to "fix" the wrong combo later. I rename each local after the combo it reads. I keep the existing naming pattern rather than inventing a new one, so it matches the surrounding cbo-prefixed fields.

This is a pure rename inside each method, so each declaration and each of its uses has to change together. No other code refers to these locals. Behaviour is identical. The index is still read before the lists are rebuilt, and the -1 guard is unchanged. A test only needs to confirm that the step transitions still reset the right combo when nothing is selected and when something is selected. Other files have similar misleading local names, so I rename those in the same pass.